SerialLine waits a full second after setup even when no device process is launched. This slows every test that uses a bare serial line. The Form1 tests also spell out the three step labels by hand in several places. The wait should happen only when a device is started, and the step checks should read more simply.

In the SerialLine setup, the `If withDevice Then Start(...)` is a single-line If. The `Threading.Thread.Sleep(1000)` after it is therefore unconditional, so every line that is built without a device still pays a one-second pause. The pause is only there to give the mono `Device.exe` process time to come up on `deviceEnd`. Making it a block If moves the sleep inside the branch, and the no-device path then goes straight on once both PortName and deviceEnd exist. Dropping the sleep altogether is wrong, because the device case probably still needs it. A handshake would be better, but it goes beyond this fix.

In Helpers I am adding a small function that returns the texts of Label5, Label6 and Label7 in order. The Form1Tests assertions that build that array inline then call it instead. The colour checks on Label5 stay as they are. No new test is needed. The existing tests should pass unchanged, and the ones that skip the device should run faster.